Two test classes each keep their own private helper for reading a file under the test root. One takes separate path parts; the other takes a backslash-joined path and splits it by hand. The test root itself should handle both path forms and offer reading a file, so this duplication goes away.

Today TestRoot.PathOf hands its parts straight to Path.Combine after the root Folder. A caller holding a rooted path like @"mods\zm_test\mod.csv" has to split it on backslashes first. That is why the map creation tests write RootedPath.Split('\\') at each call and have their own Read overload. The screens test has a second static Read that takes separate parts. Both helpers just wrap File.ReadAllText over PathOf.

I'm putting the splitting inside PathOf: every part is split on '\\' before combining. Callers can then pass separate parts, a single backslash path, or a mix. Parts without a backslash pass through unchanged, so existing callers like PathOf("raw") are unaffected. I'll add a Read method on TestRoot that reads the file at PathOf(Parts). After that, both static Read helpers and the manual Split calls can be deleted, and the tests call Root.Read and Root.PathOf directly. Adding System.Linq covers SelectMany.

The updated assertions in both test classes do not check that both call styles resolve to the same files.